Session checks report their outcome as bare strings written out separately wherever they are produced or compared. A typo or a drifting spelling silently breaks the handling of expired sessions, logouts, device conflicts, bans or connection failures. We want one shared, named set of outcome codes that every caller uses.

Right now `AuthService` holds only its collaborators (`_api`, `_settings`) and the usage heartbeat gate, and has no central definition of what a session check can return. The outcome text is probably typed inline both where results are produced and where views or other services branch on them. Nothing catches a mismatch, so a caller can fall through to a default branch without anyone noticing. I'm adding public string constants on `AuthService` rather than an enum. The outcomes already travel as strings, and some probably originate from the API, so constants keep the values identical while still giving callers names they can use in switch case labels.

The exact values matter more than the names. "OK" is capitalised while the rest are lower snake_case. The banned outcome's value is "account_blocked", not a "banned" spelling. Each value has to match what the server and existing comparisons already use. I still need to replace the inline literals in this service and its callers with the constants. A test should pin each constant's value and check that each validation path returns the expected code.